In the scene setup, the music manager sits on the shared managers object and is given only its songs. The test scene should place music on a separate node under the root and also give the music manager an ambience clip, so that ambience playback has something to play.

Right now the scene builder adds MusicManager straight onto the shared managers object and assigns only its songs, built with Clips(typeof(SongName)). Its ambienceClip field is left unset. I'd guess the manager now plays ambience through that field, and an unset value would probably mean a null clip at runtime. I'm moving MusicManager onto its own node, named "Music", under root at Vector3.zero. That keeps its audio apart from SoundManager and the other managers, and probably lets it own its own audio sources.

For the ambience I create a short generated clip with AudioClip.Create: 22050 samples, one channel, 44100 Hz, not streamed. The scene then needs no real asset. The other way would be to add an ambience entry to the Clips enum lookup, which would widen that helper for one field. Anything that finds MusicManager on the managers object still needs checking. A test should assert that MusicManager is on a "Music" node under root with songs and a non-null ambienceClip.